The managed filter chain wrapper has no way to read the engine's text for its last failure, and no way to get a view of the chain. Callers need both: they must obtain a view in a chosen representation, and when that fails they need the engine's message, not only a bare error code.

Today the filter chain class wraps a native handle, but it exposes neither the engine's last error string nor the native FilterChain_getView call. The sibling wrappers for the view, the picture and the save-picture class are each gaining the same pair: a getLastErrorString method that unmarshals the engine's char pointer through StringConverter, and getters that call into Module1 and, on a nonzero return, fetch that string and pass it to InterfaceHelper.ErrorDecoder with the method name. I follow that pattern here so that every error report looks the same.

For getView I take the managed recalcChain value, cast it to the global native enum, and let the engine fill a __FilterChainViewHandle__ pointer that starts as null. If the return value is nonzero, ErrorDecoder probably throws. Whether it always does still needs a look, because otherwise a FilterChainView would be built around a null handle. A test should check that a valid viewType yields a usable view, for example one whose getImageSize succeeds. It should also check that a failing call raises an error carrying the engine's message and "getView".